When the 3-octet unsigned value's Mode changes, the Mode node value should publish its allowed values as text, in "value=text" pairs separated by semicolons. It should then notify the node of the new mode as an object value, so the mode and its meanings display and propagate consistently.

Today, in two places in DPT3OctetUnsignedValueWithEnum, a mode change looks up the NodeValueData named after Mode. It assigns newMode.StatusValues straight to Descriptions and calls ValueChanged(newMode). I am changing NodeValueData elsewhere so that Descriptions holds a string and the object-typed notification is ObjectValueChanged. These call sites therefore have to build the description string themselves and call the new method. I format each status value as Value=Text and join them with ";", which needs LINQ's Select. I will check that System.Linq is in scope, probably through implicit usings.

Both blocks get the same treatment, because the duplicated logic must stay in step. The null guard on nodeValueData stays as it is. An empty StatusValues gives an empty string. I have not checked whether StatusValues can be null, so that still needs a look. A test should pin the exact output for a known mode, for example "0=Off;1=On", and check that the node value receives the mode object.